Three battle-screen bugs need fixing. First, when an action drains HP and MP, the drain is applied once for every damage popup it makes, so a single drain can hit the performer or a target more than once. Second, the command picker shows the highlighted symbol on every command except the chosen one, which is the reverse of what it should do. Third, bordered text with an alignment, such as a doom counter's count in a tall box, sits lower than the same text drawn without an alignment. Each of these should behave correctly and be covered by a test.

The drain handling in the action sequence update loops over the popup animations that a drain entry produces. On the performer branch it calls ApplyDrainDamage inside that loop, and the comment there says so: one application per popup. The ActionTargets branch has the same pattern with t.ApplyDrainDamage(drainDamage2) inside the foreach over MakeDamageAnimations. A drain that splits into an HP popup and an MP popup is probably applied twice. I'll move each call out of its popup loop so it runs once per drain entry, and I'll correct the comment. One edge case changes with this: a drain entry that produces no popups used to apply nothing, and now it applies once. That is the right result, because the damage belongs to the entry and not to how it is displayed.

The command selector loads commandIcons from "sel_symbol_" and selectedCommandIcons from "symbol_". Those two are simply swapped. The plain symbol should be the normal icon and the sel_ variant should be the highlighted one. The background textures next to them already follow that convention, so swapping the two paths back is the whole fix.

The text bug is in the aligned DrawTextBordered overload. It computes zoom, shifts destRect.Y down by half the spare height, adjusts X for alignment, and then calls the unaligned overload, which centres vertically again. The comment claims the second shift is zero, but the rectangle's Height is never reduced, so the second pass sees the same spare space and shifts it down a second time. Shrinking Height in the first pass would also fix it, but the inner overload already does the vertical centring. I'll drop the vertical adjust from the aligned overload, let it handle only the horizontal position, and leave the vertical work to the inner overload.

For tests, I'll extend the existing battle test for drain. I'll get drainDamages through reflection and fill it with one Damage of HpDamage -6 and MpDamage -4. I'll set actionTargets to the single target, and set waitCount high enough that the event fires. Then I'll install a one-event sequence of type ApplyDrain with ActionPerformerInit and time -1, and call UpdateActionSequences once for ActionPerformer and once for ActionTargets. Afterwards I'll restore the original actionSequences so BattleEnd isn't disturbed. The assertions pin the current HP and MP damage of each character to exactly 6 and 4 below their starting values. If the drain were applied once per popup, those numbers would differ.

A second test opens a battle, waits for the CommandSelection subphase, and checks the texture names on the selector. Every selected icon should contain "/sel_symbol_" and every normal icon should contain "/symbol_". The leading slash keeps the second check from also matching sel_symbol_ names. For alignment, I'll render "3" with the YikesImageFont into a 48×64 render target, once with the default alignment and once with TextAlign.Center. The box is taller than the glyph, which is the case where the doubled shift shows up. I'll take the row of the first non-transparent pixel in each and require them to be equal. That compares vertical placement only, so horizontal centring doesn't affect the result.

The test file needs Microsoft.Xna.Framework.Graphics for Texture2D, SpriteFont, RenderTarget2D and SpriteBatch. The render target and the sprite batch must be disposed, and the render target must be reset to null afterwards so later drawing in the fixture isn't redirected.